In the summons test data, the mage (hero 3) has a name and a description, but nothing for its lines as leader and as assist, and no voice credit. Any screen that shows these for the mage comes up blank or shows raw keys. The ranger and the warrior are getting the same fields filled in at the same time. The mage should carry readable text for its leader line, its assist line and its voice actor, so the hero detail views work for every hero the test data deals, including the one only the summons hands out.

Today SummonsRecords builds one HeroRecord for hero 3. It sets name to D_HERO_3 and desc to D_HERO_3_DESC, and both have entries in the AddTexts dictionary. It leaves leader_desc, asst_desc and cv unset. Those are probably the keys a hero's info view looks up for its lines as leader and assist and for its voice credit. Unset, they resolve to nothing, so the mage's story view is incomplete. The ranger and warrior records elsewhere are getting these same four fields, so the mage is the one hero left out.

The fix follows the naming the record already uses. I set leader_desc to D_HERO_3_LEADER, asst_desc to D_HERO_3_ASST and cv to D_HERO_3_CV, and I add those three keys to the same AddTexts dictionary that already holds D_HERO_3 and D_HERO_3_DESC. I could put the strings straight into the record, but every other text field here goes through a text key. The views presumably look keys up, so raw strings would likely show as missing lookups. The values follow the ranger's style. The assist line reads the same as the ranger's, because both heroes share asst_skill 1. The voice name is distinct, even though the mage shares cv_id 23002 with the ranger. That id is for audio, and the credit text stands on its own.

The comment above SummonsRecords lists what the texts cover, so I extend it to mention the mage's story and its leader, assist and voice lines. That keeps it in step with the other builder's comment, which lists the same for the ranger.

A test should load hero 3 and check two things. Each of leader_desc, asst_desc and cv must be non-empty, and each must resolve through the text table to the given string. Ideally the test loops over every HeroRecord the test data adds and checks that all text keys it names exist. That would have caught this gap, and it would catch the next hero added without its texts.